An arc element has two ways to produce its 2D polyline: createPolyline2D and the km-based CreatePolyline2DKm. They compute the points separately, so an arc can come out differently depending on which path a caller uses, especially when the arc crosses the zero direction. The two should always give the same points for the same arc and precision, so drawings and stationing agree.

Right now createPolyline2D works out its own points. It takes the direction angle from CP to SP and from CP to EP, divides their difference by precision, and corrects the step by 400/precision when the sign of the step disagrees with the sign of RADIUS. It then adds SP, precision-1 inner points placed at RadiusValue along the stepped directions, and finally EP exactly. CreatePolyline2DKm also handles the wrap past zero by the radius sign. Keeping two copies of this wrap handling and stepping means any fix or quirk lands in only one of them, and the outputs can drift apart.

Rather than patching the copy here, I make createPolyline2D return CreatePolyline2DKm(precision) and keep precision's default of 20. This leaves one place that owns the arc sampling. I still need to check that CreatePolyline2DKm returns the same GeoObjectPolyline shape callers expect: precision+1 points, starting exactly at SP and ending exactly at EP, with no extra km-specific data that 2D callers would trip over. Tests should cover arcs with positive and negative radius that cross zero direction and arcs that don't. They should check that the two methods return identical points, that the end points equal SP and EP exactly, and that the point count is right.